Players in the group territory battle cannot see which groups lead. When the server sends the territory ranking, the client ignores it. The client should keep the top three groups with each one's rank, group name and score, and tell the HUD so the ranking shows up.

The activity message handler in MainPlayer switches on Proto.C2SActivity.Action. It already covers TerritoryOccupy, which sets the occupier's name, and GroupFete. It has no case for the territory ranking, so a ranking reply is dropped. The server sends it as action 41, with a contest_rank list of group_name, rank and score, and the enum needs that TerritoryRank value. I can reuse the existing ReadContestRank reader and convert each entry into a TerritoryGroupRanInfo. I then hand the list to ActivityData through SetTerritoryTopThree, which probably fills a three-slot array and raises OnGroupTerritoryThreeRank. Reusing the reader is better than writing a second parser for the same list shape.

With fewer than three groups, the empty slots must stay null. A map that is not a territory map must count nothing. That needs the territory maps registered from config, through the territory config proxy. A test should check the order, ranks and scores, the null tail, and the ignored non-territory map.